Channel objects in the protocol can report their own room address, but not which output their echo canceller uses as its reference. Callers need to read and set that room address on each channel, and see when it changes, so the AEC reference can be shown and configured.

Today the channel class exposes RoomLocationID and StackLocationID, and both are just other names for LocationID. Nothing holds where the echo canceller takes its reference from. This is a distinct address, not the channel's own, so it can't be another alias of LocationID. It needs its own backing field. I'm adding it the same way to the other channel classes that carry these aliases, and the AEC block class gets one too. That one is built on CChannelBase, so its setter can go through SetProperty.

The field starts as a new CLocationID, and the setter turns null into a fresh CLocationID. Callers then never see null, which matches how LocationID is usually set up. After assigning, it raises OnPropertyChanged("ReferenceLocationID") so bound views refresh. A test should check three things: the default is non-null, setting null returns an empty CLocationID, and the change notification fires with that exact name. Serialization and parsing of the reference address probably need a separate look.